The use-mesh command is still classed at the PCB-data restriction level. It should share the new restriction level used by the related dimension, tolerance and origin commands so access rules stay consistent. It must keep sending the same "DimensionMode" change notice that listeners depend on.

Today UseMeshCommand2 reports LimitLevel as ApplicationRole.LimitStateType.PCBData. Sibling commands are moving off their old levels, which vary from PCBData and LimitResize to Free and FreeLimit. These include UpperToleranceCommand2, TuningShapeTypeCommand, the dimension target-point commands, CoordinateInputCommand and UndoCommand2, and they all move to CannotSaveLimitUnderReview. Leaving this one behind would make it the only dimension-related command with a different gate. So I switch its LimitLevel to the same value rather than inventing a per-command level. Other commands not yet moved still need a look.

The execute path raises p.Environment.Mode.OnPropertyChanged with nameof(p.Environment.Mode.DimensionMode). As the comment says, the notice names DimensionMode, not the mode setting the code read. Binding that name through nameof ties it to a member that is probably being reshaped in this round of changes. A plain "DimensionMode" string keeps the exact text subscribers match on, whatever happens to that member. The notice still fires after the refresh, and the method still returns OperationResult.Failed at the end. A test should pin down the LimitLevel value, and that the change notice carries exactly "DimensionMode".